The logging plugins that publish tracking events for ResPartner and ResContact saves and deletes name their event variable "logTackingCreateEvent", which misspells "Tracking". The typo makes the code harder to search and read next to the LogTrackingCreateEvent type it holds. The local should be spelled correctly everywhere it appears, and the published events must not change.

In the ResPartner modify path, the code builds a LogTrackingCreateEvent with ActionEvent.Modify. It passes the comma-joined partner ids and a message of the form "ModifyResPartner[...]" built from the partner names, then publishes it through _publisher.PublishAsync. The local that holds the event is called logTackingCreateEvent. The same misspelling appears in the ResPartner delete handler and in the ResContact modify and delete handlers. Grepping for "Tracking" misses all four PublishAsync calls, and the name does not match its type. So I rename the local to logTrackingCreateEvent in each of the four spots, at both the declaration and the PublishAsync call.

This is a rename of a method-local only, so behaviour stays identical. Constructor arguments, joins, message text and the catch block are untouched. An empty batch still publishes one event with an empty id list and "ModifyResPartner[]". Existing tests on the published payloads should pass unchanged. I will also search the project for any other "logTacking" spelling I might have missed.